On Mono, when the Sync form switches to one of its job panels (such as the database download panel), that panel can cover the Web, File and Exit buttons and the on-screen keyboard. Users can then no longer reach these controls. They should stay visible and clickable, in the designer's stacking order, with the keyboard on top.

The method that picks the job panel ends with a switch that makes one panel visible, for example plDownloadDB. It then resets the cursor. Nothing touches z-order. Under Mono's WinForms, a panel that becomes visible can end up stacked above sibling controls, so it covers btnSynchronizeFromWeb, btnSynchronizeFromFile, btnExit and LocalKeyboard. Those are exactly the controls a user needs next. Rather than sending each panel to the back in every case of the switch, I bring the buttons to the front once after the switch. I do it in designer order, with LocalKeyboard last so it sits above the buttons. That way every branch is covered, including any added later. The status panel is handled separately: the web and file sync code brings plStatus to the front, and the web path skips this for the download job so the download panel stays on top.

To reference the main form unambiguously I also alias frmMain to Customers.frmMain alongside the new usings. A test should open each job through SyncForm.DoAction and then click the buttons. If a panel is covering them, the clicks should fail to reach them. The new SyncTests file drives the form this way and is probably where that check belongs.